The dashboard's 12-month trend has two problems. First, the oldest month is only partly counted. The window starts on the same day of the month as the viewed date, a year earlier less one month. For a view on 2024-05-20, June 2023 only counts from the 20th, which understates that month's figures. The window should start on the first day of its oldest month, so all twelve months are complete.

Second, the "deleted by user" breakdown should cope with deletion log entries that have no recorded user. Today such entries can make the breakdown fail when it resolves names. They should still be grouped and shown.

Right now trendFrom is asOf.AddMonths(-11). That keeps asOf's day number, so the oldest bucket of the trend starts mid-month. The comment above it even states this as intended. But the trend is labelled as a 12-month window ending with the viewed month, and a partial first month makes its totals look like a dip. I'll build the first of asOf's month with new DateOnly(asOf.Year, asOf.Month, 1) and then subtract 11 months. Subtracting first and then snapping to day 1 would give the same result. Normalising first reads more clearly, though, and there's no clamping to worry about: AddMonths on day 1 never has to cut back a 31st. I'll update the comment so it says the window starts on 2023-06-01. A test should pin down a mid-month asOf such as 2024-05-20 and check that trendFrom is 2023-06-01. It should also check that data from early June 2023 is counted.

In the deleted-by-users breakdown, logs are grouped by DeletedByUserId, and every group key goes through Resolve, including a null key. Resolve calls names.TryGetValue(id, ...). Dictionary<string,...> throws on a null key, so a single log with no user breaks the whole query. The ids list already filters out blank ids, so nothing needs to change there. I'll add an id != null guard in Resolve, and null then falls through to returning id as-is. A whitespace-only id doesn't throw and just isn't found, which is fine. The display name for that group is then null. The consuming UI probably needs a look to see whether it handles that. A test should feed logs that include a null DeletedByUserId and expect a group without an exception.